The overview tab on the Projects page has an empty sub-navigation, so users have no way to reach All projects, Favourites, Last opened or Project templates from it. Opening the project explorer straight from an address does not work properly either: there is no opened project behind it, so it has no project tab to show. Routes below /projects are also not matched reliably. The overview should offer those four lists, each reachable by its own address, and a routed explorer should open cleanly with an empty project.

Right now `_overviewSubNavigationItems` starts as an empty list, so the overview renders no entries. The `Routes` array maps `ProjectExplorer` both bare and with an optional `{addPath?}` segment, but it passes the component no data. The explorer's `Tab` parameter is therefore probably left null whenever it is reached by address rather than by opening a project. The `PathResolver` only gets `Routes`. Nothing tells it that these routes live below `/projects`, so it presumably tries to match the full address against paths that do not carry that prefix.

I'll fill the sub-navigation with four fixed items: AllProjects, Favourites, LastOpened and ProjectTemplates. Each one routes to `projects/Projects/<name>`, with its `Id` equal to its route so the active entry can be matched. The `Title` values look like resource keys, probably localised elsewhere, so I'll leave them as they are, "ProjectTemplate" included. The list itself is picked by the new overview component, which reads the last segment of the address. I'll use a fixed list and not one built from that component's dictionary, because it also has to carry icons and titles.

For the explorer I'll add a `Data` entry setting `Tab` to a `ProjectTab` of type `EProjectTabType.Project` with an empty `ProjectNodes`. I'll build it through a small static method rather than a shared field. That way each of the two routes gets its own dictionary and its own tab instance, and state changed on one route cannot leak into the other. I'll pass `RoutePrefix` "/projects" to the `PathResolver`, using sequence number 75 so it does not collide with the other numbers in this builder. `PathUtils.CombinePath` now comes from the shared utils namespace rather than `DevExpressHelper`, so I'll drop that using. I still need to check that the new namespace resolves here.

Tests should check four things. Navigating to each of the four overview addresses highlights the matching item and shows the matching list. An unknown last segment falls back to the title view. A bare `ProjectExplorer` address and one with an extra segment both render with a non-null, empty project tab. Addresses under `/projects` resolve through the prefix.